In the spectral preprocessing code, the EPO (kind 32), net analyte signal (kind 33) and orthogonal signal correction (kind 34) branches each keep a copy of the spectra from before treatment in a local named `dummy`. That copy is used later when param[3] is 1, where the output is built from the difference between the untreated spectra and the treated result. The name makes it look like a throwaway buffer and hides that role. Please give it a name that says it holds the untreated spectra. Behaviour must stay exactly the same.

In each of the three branches the code allocates a float matrix the same size as tspect and copies tspect into it, column by column over spc.nw and row by row over tspect.GetLength(0). It then runs the actual correction, which overwrites tspect or builds a separate matrix (matt in the orthogonal SC branch). When param[3] is 1, the copy comes back into play: tspect becomes the copy minus the treated values, so the user gets back the part that the method took away rather than the corrected spectra.

The problem is the name `dummy`. It tells a reader the array is scratch space that does not matter. In fact it is the only record of the input before the method changes tspect, and the param[3] == 1 path depends on it being an exact snapshot. Someone cleaning up the code could easily reuse it for something else or drop the copy loop, and the difference output would then quietly go wrong.

I am renaming the local to `untreated` in all three branches: EPO, NAS and orthogonal SC. I am keeping it a plain local rename rather than moving the snapshot into a shared helper. The copy loops look the same across the branches, but a helper would change the structure of code I only want to make clearer. Each declaration sits inside its own else-if block, so the same name can be used in all three without clashing. As far as the code here goes, nothing outside those blocks uses these locals.

Every use has to move with the declaration. That means the declaration, the copy loop, and the subtraction in the param[3] == 1 path of each branch. In kind 34 the subtraction is untreated minus (float)matt, and in kinds 32 and 33 it is untreated minus tspect. If I miss one, the build fails, so the compiler will catch any leftover `dummy`. I need to check that no other branch in this method also declares `dummy` and then refers to one of these three by mistake. Since each is scoped to its block, that should not be possible.

None of the surrounding logic changes: the try/catch, the error logging, the sm.Name and sm.Data strings, and the param[3] == 2 handling all stay as they are. The loop bounds stay mixed, with spc.nw for columns and tspect.GetLength(0) for rows. If spc.nw were ever less than tspect.GetLength(1), the columns beyond spc.nw would stay zero in the snapshot. That is an existing quirk and I am leaving it alone here.

A test should show that the output is unchanged. For each of kinds 32, 33 and 34, it should run with param[3] set to 1 and confirm the result equals the input minus the corrected spectra, element by element. It should also run with another param[3] value and confirm the corrected spectra are the same as before the rename. Comparing against outputs captured from the current code on a small fixed set of spectra would pin this down.